The TreeBase tree control no longer builds against the updated data library. The library now calls the "not checked out" check-out status FREE. In this class an unqualified Session no longer means the client's session held in Talbedex.Session and can be read as the BrideLia.Session class. The tree should build again with check-out and check-in behaviour unchanged for positions and devices.

Two places in TreeBase compare a CheckOutStatus with CheckOutStatus.BxNotCheckedOut, for both Pos and Dev. ObjectStatusNotCheckedOut returns whether the object is free. CheckInAllowedForCurrentUser sets isCheckedOut when the status differs from it. The library has dropped the Bx naming, the same shift that turns BxBeginEdit into BeginEdit in the data views, so these comparisons must use FREE. The meaning stays the same, so only the member name changes. ObjectStatusNotCheckedOut still falls through for types other than Pos or Dev and gives the default False. I keep that as it is. Any other Bx-prefixed library members this control uses still need a look.

The Session problem comes from name resolution. With BrideLia imported, a bare Session in this class can bind to the BrideLia.Session type rather than the client's session instance. I could qualify each use as Talbedex.Session. Instead I add one private shared read-only Session property that returns Talbedex.Session, typed as BrideLia.DataAware.DataAwareSession. It shadows the name once for the whole class, and the other views being updated use the same pattern. Callers that need the full BrideLia.Session still cast explicitly, as ResultView does. A test should check that a Pos or Dev with FREE status counts as not checked out and cannot be checked in, that any other status allows check-in, and that Session yields the client's live session.